The online tests do not yet cover uploading "your monster" for friends. Two outcomes need pinning down. When a server accepts the upload, the player's record of the last uploaded monster must hold the new payload. When there is no connection, the upload must fail straight away and leave that record untouched. Without these checks, a regression could silently lose a player's uploaded monster or hang the wait screen.

The test class already has a pattern I can reuse. StartWithStandIn gives me a game, a player and a TcpListener acting as the server. Run pumps the game until a condition holds. Field reads private members by name. Stop tears the listener down in a finally block. The upload flow lives in UploadYouMonsterWait. Its constructor takes the player and a payload, UpdateUploadYouMonsterWait advances it, and it tracks progress in private fields such as close, WasSuccess and Waiting. The player needs a social identity first, so I add a PIX user to the social manager. I build the payload with FriendMonsterSerializer for a Cacodemon at level 3. Then I run until close is set and assert that WasSuccess is true and that friendmonsterinfo.LastMonsterUploadPayLoad equals "a5,3!0+". That string is my expectation of how the serializer encodes this monster; I should confirm it against the serializer before relying on it.

The second case is the offline edge. I start a plain game at the title screen and call SpringCommManager.Singleton.ForceDisconnect. The key point is that construction alone should already decide the result: close is non-null, Waiting is false, and LastMonsterUploadPayLoad is still the empty string. That last assertion probably assumes a fresh player starts with an empty value, which I should check. I reach into private fields rather than change production code, so these tests need nothing else to change.